NoteForm's saving and reopening of notes has no tests. Script notes, picture notes, Ctrl+S in the rich text, and saving with neither a script nor a picture box all go untested. A bug already hides there: a reopened picture note gets the wrong image path. Tests should open real note files the way the program does and check what comes back.

Right now the test harness's Raise can only call a protected On... method whose single parameter is a plain EventArgs, because it looks the method up by that exact type and passes EventArgs.Empty. OnKeyDown takes a KeyEventArgs, so I can't simulate Ctrl+S with it. I'll give Raise an optional args parameter, fall back to EventArgs.Empty when it's Nothing, and look the method up by the argument's runtime type. That keeps every existing call working.

The NoteForm tests also need two small helpers. One shows a form with the caption the program gives it, either "Note" or a file path, since NoteForm probably loads the file from its caption. The other writes content to a note file in a fresh folder. NoteForm already has a real bug. The image-path parse checks indexPrefixe and indexSuffixe instead of its own indexPrefixe4 and indexSuffixe4, and it never trims the line break after the path. I'll fix that in NoteForm. Dialogs also has to close a message box that has no matching button, because information boxes only offer OK. The tests should pin down the exact picture path, the script and rich text surviving a round trip, and that the no-box warning writes no file.